After a transaction, the POS link form's response handling runs on the worker thread. Control updates there can fail, and the empty catch hides the failure. An unrecognised terminal status code also makes the status label read past the end of the status table. Results and unknown codes should appear reliably on the form.

Right now, once `pg.ProcessTrans()` returns, `this.Invoke(call)` runs. Then, still on the background thread, the code checks `result.Code` against `ProcessTransResultCode.OK`, reads `pg.ManageResponse`, and ends with `this.Focus()`. The branches in between probably touch controls too. A cross-thread control access throws, and the bare `catch { }` swallows it, so the user simply sees nothing. I'll marshal that whole result-handling block onto the UI thread with one `Invoke` and a `MethodInvoker`. That is simpler than wrapping each control access separately, and a synchronous `Invoke` keeps the ordering before the thread below is aborted.

In the status-polling path, `i` ends up equal to the table's row count when no entry in `GlobalPAX.ReportStatus` matches. The `BeginInvoke` lambda then indexes `ReportStatus[i, 1]`, which is out of range. The lambda also captures `i` itself, which may have changed by the time the callback runs. I'll copy `reportStatus` into a local and show that raw code instead. A test should feed a status code that is not in the table and check that the label shows the number without throwing.